The sync handlers in GetDataFromServer.GetDatas each decide insert, update and delete from a sync log entry's action type using different constant sets. Some use Log4Sync.ActionType, some Enum_ActionType4Log, some ActionType. The MaterialSupplier handler should read the action type through the same shared save-type enum as the other handlers, so every handler agrees on which log value means which operation.

In the MaterialSupplier handler, the switch on log.ActionType branches on Log4Sync.ActionType.DELETE, INSERT and UPDATE. On delete it removes the existing row if there is one and returns that row, or else returns a stub that carries only MaterialSupId. On insert or update it calls CheckEntityNotFound, then PrepairData, then SaveData. The sibling handlers for Shelf, Branch, Company, DisCountOnBuild, Material, TradeGood and Counter are moving to Enum_SaveType from the WelviNix namespace, cast to int. I'll do the same here and add the using for WelviNix.

Only the case labels change. The branch bodies stay as they are, and so does the fall-through from INSERT into UPDATE. The risk is in the values. If Enum_SaveType's numbers differ from Log4Sync.ActionType's, log entries written under the old numbering would land in the wrong branch or in none. I still need to check what writes ActionType into the logs and compare the numbers. A test should feed one log entry of each type and confirm it reaches delete, insert or update as before.